In the module version check, the local variable that holds each module's on-disk version text is called `onDiskVerFromToDLL`. The name is hard to read and does not say what the variable holds. It should get a clear, descriptive name. This is part of a wider naming cleanup across the agent controller code. Behaviour must not change.

For each module, the loop reads the file version of `modulePath` through `FileIOHelper.FileVersion`. When that returns null it falls back to "0.0.0.0". The string becomes `onDiskVersion` for the comparison with `designedVersion`, and it is also stored in `versionList` under `module.Filename`. The variable is named `onDiskVerFromToDLL`, which is unclear. It holds the raw string form of the on-disk version, and it sits next to the parsed `onDiskVersion`, so `onDiskVersionString` describes it and sets it apart from the `Version` object. I am only renaming it. Reusing `onDiskVersion.ToString()` for the hashtable could format the value differently from the raw file version string, so I keep the string as it is.

The variable appears at its declaration, the `FileIOHelper.FileVersion` assignment, the null check, the null fallback, the `new Version(...)` call and the `versionList.Add` call. All six have to change together. Other files in the same cleanup rename `IN_`-prefixed parameters and vague locals the same way. Nothing outside this method uses the local. The existing tests should be enough: the same versions should be recorded, and "0.0.0.0" should still be used for a missing file version.